The camera-follow speed is a hardcoded 0.33 factor buried in the per-frame update. That makes it hard to find and tune alongside the game's other settings. The camera's catch-up rate should be adjustable from one central, named place, the same as the other shared game constants.

The camera update eases CameraCenter toward CameraTarget on each axis separately. It normalises the gap by SCENE_VIEWPORT on that axis and squares it, scales back by the viewport, halves it, and multiplies by a literal 0.33. The move only happens when the resulting speed exceeds 0.5. The 0.33 appears twice, once for X and once for Y, so tuning means editing both in step. Other magic values in the project, like the levels path and the death damage, are being moved into named constants. I'll do the same here and reference a camera movement speed constant on Constants from both axes, defined as 0.33f so behaviour does not change.

I'm keeping the 0.5f halving and the 0.5f threshold as they are, because the threshold decides when the camera stops. A test should confirm the camera still settles at the same positions and does not jitter once speed drops to 0.5 or below.